There is no way to say that a place belongs to another hotel (reference) of the group, and no named set of levels for work types. Fault tracking needs both: places and work types must be told apart by level and by owning hotel.

The enum that ends with AnaKirilim = 4, Boot = 5 and Genel = 6 has no value for a place owned by another hotel of the group, so such places cannot be marked. I am adding Others = 7 at the end. Existing members keep their numbers, so values already stored as integers still read the same.

Work types (IstipiTum) have no level enum yet. The top level is the department's own work type, and the middle and lower levels probably hang under it through UstIstipiTumId. So I am adding Istipi with Ust = 1, Orta = 2, Alt = 3 and Kendi = 4, where Kendi marks a work type of one hotel. Departman and AnaKirilim are aliases of Ust, so code can use the department-level word without a second stored value. The aliases have costs. ToString or Enum.GetName on 1 may return any of the three names, so display code must not rely on it. A switch also cannot list both Ust and Departman as cases. I still need to check where IstipiTum and the place model store these levels. A test should pin the numeric values and check that Departman and AnaKirilim both equal Ust.